The contact info document view binds IsJobOpen and Ansprechpartner two-way, but the view model exposes LiveBoxx and IsJobOpen as read-only and has no Ansprechpartner at all. Those bindings therefore fail when the view is used. The view model should support the bindings the view expects. It should still start with no live Boxx job, so the job bar and job buttons stay hidden.

Right now the view model declares LiveBoxx and IsJobOpen as ReadOnly properties initialised to False, and it has no Ansprechpartner member. The view binds IsJobOpen and Ansprechpartner two-way. A two-way binding needs a setter on the source, and a binding to a member that doesn't exist can't resolve. So the view either logs binding errors or throws when it writes back. The view is probably shared with the job-capable document view models, which is why it expects these members.

I'll make LiveBoxx and IsJobOpen settable and keep their False defaults, so the initial state is still "no live job, bar hidden". I'll add Ansprechpartner as a plain Object property, since this document has no contact-person model to type it against. I'm making LiveBoxx settable as well, for symmetry with the view's expectations, though only IsJobOpen and Ansprechpartner are named as two-way. I'll update the summary comment to say the values are where the document starts, not fixed.

I'm not raising change notifications here. I still need to check whether the base class or view needs them. A test should construct the view model and assert that LiveBoxx and IsJobOpen are False. It should also check that both properties and Ansprechpartner accept and return assigned values.